A retry wrapper's Finished can say true while a retry is still pending or running, and it never turns true for counts that never reach zero, such as Infinity or a negative count. Finished should agree with the finished notification in both wrapper flavours, including inside listeners.

Both retry wrappers compute Finished as _task.Success || _retryCount == 0. That ties completion to a counter rather than to the moment the wrapper really gives up. The count probably hits zero as the last retry is scheduled, so Finished flips before the final run ends and before listeners hear anything. A count that never equals zero, like Infinity or a negative value passed to RetryIfFailed, leaves a failed wrapper unfinished forever. The wrappers already track _eventFinishedFired, so I will base Finished on that flag. It is exactly "the finished event has gone out".

For that to hold inside a listener, FireEventFinished has to set the flag before it invokes _eventFinished, and in the generic wrapper before _eventFinishedT as well. The base task classes elsewhere keep listeners-before-flag, now under a lock. I am not changing their order here. Whether the Infinity and negative-count paths actually fire the event on failure still needs a look. The tests should check Finished frame by frame against whether the listener has run, for both the failing and the eventually-successful cases. They should also check that a wrapper built with a negative count reports IsFailed.